Under Mono, the TDS/TCS payment entry grid does not behave like it does on Windows. Instead of the grid's usual new-row line, a blank row sits at the bottom, and another is added whenever the last row is edited. Save then has to leave these out. The interest entry form works the same way. Users should get the ordinary new-row line on both platforms: typing into it should create exactly one entry and keep what was typed. Reloading after a save should show the stored entries and nothing extra. This matters because Mono users see odd blank rows and the two platforms drift apart.

Today the entry form turns off AllowUserToAddRows when Utils_Gui.OnMono is set, because Mono's grid adds two entries for its new-row line and loses what is typed there. To make up for it, AddBlankRow appends an item through mblNtrys.AddNew and EndNew. A CellValueChanged delegate calls AddBlankRow again whenever the edited row index equals mblNtrys.Count - 1. Every retrieve also builds a fresh BindingList from a sorted local list, hooks AddingNew to AnNtrys, sets it as the grid's DataSource, and appends the blank row. The result is a different UI on Mono, and on that platform a trailing dummy entry is always in the data.

Utils_Gui.KeepDgvNewRow is already meant to deal with Mono's new-row trouble for a given grid and binding list. It returns at once when not on Mono, and it toggles AllowNew around the move into the new row. So the cleaner route is to leave the new-row line on everywhere and let that helper fix Mono's behaviour. Keeping the blank-row workaround would leave two mechanisms fighting over the last row.

The helper binds to one list and one grid. If I keep creating a new BindingList on each retrieve, I would have to hook it again each time, and the old lists would keep their handlers. Instead I keep the entries in a field, mNtrys. On each retrieve I clear it, refill it and sort it by Cr_Pay_Date. I create mblNtrys over it once, the first time, with AllowNew, the AnNtrys handler, the DataSource and the KeepDgvNewRow call. On later retrieves, such as after a save, I only refresh the grid through Utils_Gui.ResetDgvBindings with mblNtrys.ResetBindings. mControlsChanged is still cleared at the end, so a reload does not count as an edit. The CellValueChanged delegate shrinks to setting mControlsChanged, and AddBlankRow goes away.

There are edge cases. With an empty list, Mono's grid puts the current cell in the first column, not where the user entered. The helper should remember the column the new row was entered at and return there, rather than using the column of the move it is reacting to. Mono also passes the parsed value, a number for amounts, as FormattedValue in CellValidating. Reading it with "as string" then yields null, so the validating handlers on the challan and related grids should use Convert.ToString instead. Any save path here that drops the trailing blank row probably still needs a look: with no dummy row it should simply save what is in the list.

The interest entry form has the same pattern and should be changed the same way. That means one BindingList over mLstIntNtry, created once and hooked with KeepDgvNewRow, then reset on later loads. Its DoSave should validate the whole list rather than filtering out rows without an amount. The comment about re-attaching the change handler should then say it happens once the grid shows the list, rather than after a new DataSource is set.

The test should type rows the way a user does. For each row it takes the grid's NewRowIndex afresh and types each cell with ScreenClient.TypeCell. In combo cells it picks the item by its text, so the sections are given as full item texts such as "194J - Fees for professional or technical services". After saving and computing, the stored entries should be exactly "194C 400" and "194J 3000". That pins down that each typed row becomes one entry, that typed values survive, and that no blank entry is saved.